On a bill form, the 审核人 box does not reliably show who approved the bill. A bill that is not approved yet should show it empty. Once the bill is approved it should show the approver's name, such as 管理员, and not a user id or stale text. People read this box to tell whether a bill is approved and by whom.

The database keeps the approver in t_iostock.fshr as a user id: after approval as the administrator it holds 1001. The form's fshr text box is what people actually read, though. My guess is that the box is filled straight from the raw column, or from the current user, or is not refreshed after btnCheckBill succeeds. That would leave it showing a number, a wrong name, or nothing after approval. I still need to trace where the form loads and refreshes the field.

The fix I want is that the displayed value is always worked out from the stored fshr. An empty or zero value shows as empty. A real id shows as that user's name. This happens on both paths: after saving or reloading an edited bill, and right after approval. I would rather not poke the name into the box only in the approve handler, because reopening the bill would then lose it. The existing test already covers editing a bill, approving it, then editing and deleting it, with fshr in the database staying 1001. I'll add two checks there: the box is empty after the edit on the unapproved bill, and it reads 管理员 right after approval.